Section properties lose or misread data in two ways. Copying a section property object drops the plate form, the calculate-torsion setting and the mesh, so the copy differs from the source. Parsing the older fixed-layout text formats reads Cost from the wrong field. Copies should be complete, and old-format text should load its cost and the fields after it correctly.

The copy constructor takes mCardinalPoint, DefinitionParseable, DefinitionText, SectionProperties and SectionOffset from the source, but not PlateForm, CalculateTorsion or Mesh. A cloned section therefore falls back to whatever defaults those members have. I add the three assignments next to the others. SectionProperties is copied by plain assignment, so I follow that and assign the three directly. Whether Mesh is a reference type that ought to be deep-copied still needs a look.

In the parser, the branch for loop == 1 reads DefinitionText from arrText[7], and the loop == 2 branch reads it from arrText[5]. Neither branch moves skip past that field. Cost is then read from arrText[skip++], which is the wrong token. I set skip to 8 and 6 in those branches, so Cost and the later skip < count reads start right after the definition. I also update the comment to say this. Tests should round-trip a copy and check the three fields match. They should also parse sample loop 1 and loop 2 strings and check Cost and the trailing values.